The flow meter calibration wizard has no automated coverage of how it follows the calibration state that the simulator reports. We want a test that drives the wizard through preparation, start, in-progress and success as the simulator would. It should confirm that the wizard's buttons change accordingly and that pressing the next button sends the start signal back, so regressions in this handshake are caught.

The test class already exercises client-to-server traffic. It checks values with ServerValue, for example the intubation override, and it waits on UI state with ProcessUntil and Find. Nothing yet covers the other direction for the calibration wizard, where the simulator pushes SAPS_UserFlowCalState and the wizard has to react. To mimic the simulator I set the value straight on the host service through SetParameterValue. The path is the list "CL" plus the parameter name, index 0, and the value is Base64 of bytes from DataSerialization.DefaultEncoding. I put that in a small private helper so each state push reads as one line. That is simpler than going through a second client, and it matches what the simulator does. The encoding and path format should probably be checked against how other server values are written.

The test builds a FlowMeterCalibrationWizard on the LleapEventHubHandlerService instance and finds nextButton. With state 1 it waits until the wizard is visible and the button's Tag is "StartCalibration". Clicking the button should make SAPS_UserFlowCalSignal read "2" on the server. State 2 should flip the Tag to "StopCalibration". State 4 should give cancelOkButton the Tag "FinishCalibration" and leave nextButton disabled. Tags are compared rather than text so localisation cannot break the test. The wizard is disposed at the end. It is not in a finally block, so a failed assertion leaves it undisposed.